The shared security contracts have been revised, and this library no longer builds against them. The security options class lacks two values the contracts now expect. One says whether several processes share a single log-in session. The other names an authentication controller assembly. This generation supports neither, so the options should plainly report false and none. The auditing user-management proxy also still uses the old signatures for initialisation, fetching user settings and updating a user. The library needs to compile and behave as before under the new contracts, so the security manager and the plug-ins can move to them together.

Today the options class carries values such as SessionDuration, all set through its constructor. UserManagementProxy wraps a worker IUserManagement and an IAuditTrail. Initialise(config) passes straight to the worker with no audit. GetUserSettings(userName) is a plain pass-through. UpdateUser(settings) calls the worker and then writes an "UpdateUser" audit entry built from the settings. The revised IUserManagement changes three things. Initialise now takes a flag for anonymous access and an optional anonymous user name. Settings are fetched through GetOrAddUserSettings, with an addToCollection flag that defaults to false. UpdateUser now receives the original user name next to the new settings, so a rename can be expressed. The security manager and the Windows group plug-in already call these new forms.

I keep the proxy a thin forwarder and pass every new argument to the worker unchanged. Anonymous handling and the add-on-fetch behaviour belong in the worker, not in the auditing layer. I leave the audit entry for UpdateUser built from the settings as it is today. Whether the original name should also appear in that record still needs a look. I make the class partial, probably because the revised interface brings further members that are cleaner in a separate part. I need to confirm they exist there, or the build still fails. The two new option properties get private setters, and I leave the constructor alone. They therefore stay at their defaults, false and null, which matches the doc comments for this generation. I don't add parameters that nothing here could honour.

Tests should check that the proxy forwards Initialise's three arguments, including a null anonymous name, and still writes no audit entry. GetOrAddUserSettings should pass addToCollection through, false when omitted. UpdateUser should hand the worker both the original name and the settings, then audit once. A freshly built options object should report SynchronizeMultipleProcesses as false and AuthenticationControllerAssemblyName as null.